Today, if one stored secret in the settings file can't be decrypted (for example, it was protected by a different Windows user), the app ignores the whole file and starts with all defaults. Only that secret should be left empty, and every other setting should still load.

Right now `AppSettings.Load` deserializes the whole file with a plain `JsonConvert.DeserializeObject<AppSettings>`. Any exception falls into the bare `catch` and returns `new AppSettings()`. The `DpapiProtect.Unprotect` summary says it throws when the value wasn't protected by this user, and its comment says Load then gives defaults. So the secret properties probably unprotect in their setters, and one foreign secret wipes out the poll interval and everything else. I'd rather not catch inside each setter. Json.NET already reports setter failures through its `Error` callback, wrapped as a `JsonSerializationException` with an `InnerException`.

I'll mark only that shape of error as handled. The property then keeps its default and deserialization goes on. Reader errors from malformed JSON don't match that shape, so they still reach the `catch` and give defaults. I'll update the comment there and the `Unprotect` summary to match. Other conversion failures that carry an inner exception would probably also be skipped now, which seems acceptable. The interval normalisation after deserialization is unchanged. A test should load a file with one undecryptable secret next to ordinary values and check that those values survive and the secret is empty. A second test should check that truncated JSON still yields defaults.